The touch input handling code is harder to read than it needs to be. Collection accesses are wrapped in parentheses for no reason. A pressed-state result goes into a throwaway local and is then returned on the next line. In the release check for a contact, the flag that records whether any touch was released is named as if it meant "pressed", which misleads readers. I want this class tidied so it reads clearly, and it must behave exactly as before. The same tidy-up is going on across other core code.

Right now `CurrentTouchPosition`, `PreviousTouchPosition`, the `IsPressed` overload for a contact and both `IsReleased` methods query `currentState` or `previousState` with LINQ `Any`/`First`. Every time, the collection is wrapped in redundant parentheses, as in `(currentState).Any(...)`. The contact version of `IsPressed` builds a local `isPressed` and returns it right away. The contact version of `IsReleased` stores "any location is Released" in a variable also called `isPressed`. That misnames what it holds, and anyone reading the method has to check twice that the early return is about release, not press.

The fix is purely cosmetic. I drop the parentheses. I return the `Any` expression directly in `IsPressed`. In `IsReleased(IContact)` I rename the local to `isReleased`, and I keep it as a named local rather than inlining it, because the early-return chain that follows (the `contact.Enabled` check and the rest) reads better with a named condition. I'm not changing the predicates, the order of the guard checks (`isUpdated`, `previousState.Count`, `contact.Enabled`), or the `TouchArea.Contains` call with its int casts. Behaviour should be identical. This matches the parallel cleanup elsewhere: unused exception locals, temporaries that are only returned, empty regions, and redundant casts in the physics code.

Nothing else depends on these locals, so no callers need to change. There's no new logic to test. Existing tests, if any cover touch input, should still show that a touch in Pressed or Moved state inside an enabled contact's area counts as pressed, that a disabled contact returns false, and that the position helpers return null when no Moved or Pressed touch exists.